The test names in CountryDataTests, Countries_job and Subdivisions_districts_and_subdistricts_jobs, say nothing about what they check. A failing test should tell readers what behaviour broke. Rename both so each name states the behaviour it verifies, with no change to what the tests do.

Both test methods exercise several behaviours at once. The countries test checks that a bad create request returns BadRequest, then creates records and goes on from there. The theory test, run at levels 1 to 3 with the name of the required field, creates parent records and drives the pages and API for each child entity. Their names, "job" and "jobs", describe none of this, so a red entry in the test runner says nothing about what failed. I'm renaming them to list the actions they cover: created, searched, edited and exported for countries, and created, filtered, edited and exported for the subdivision levels. I'm going by the word choices of the existing bodies and should confirm them against the rest of each method.

The bodies, the attributes and the InlineData rows stay exactly as they are. xUnit finds tests by attribute, not by name, so nothing else should need updating. Any filter, CI config or doc that refers to the old names still needs a look.